Modal dialogs across the application (password prompts, ticket edit, manual weight entry, settings pop-ups) are only dereferenced after ShowDialog returns, so their window handles and resources linger until garbage collection. Each dialog should be released deterministically as soon as its result has been read.

Today, in FrmSlipEntry's Ask_Password, both the branch that sets sPassword from sOwn_Password and the plain FrmAskPassword branch call ShowDialog, read blPassAuthorise, and then set frm to Nothing. The ticket-edit path does the same with FrmTicket_Edit_Sub. A form shown with ShowDialog is hidden, not disposed, when it closes. Setting the local to Nothing only drops a reference to a variable that is about to go out of scope anyway. The form and its handle stay alive until a finalizer runs. Calling Dispose right after the result is read frees it at once.

I am choosing Dispose over wrapping each dialog in Using so each edit stays a one-line replacement. The same idiom recurs in many other forms, so all of them need the same treatment. Order matters: any property, such as blPassAuthorise, must be read before Dispose. A test should check that the returned authorisation value is unchanged.